When the AD7156 app is started against a connected board, the start request is answered but no live capacitance samples show up in the view. The board's AD7156 stream frames are never decoded and queued, so the view stays empty. Starting the app should make the board's samples reach the view in sequence at the board's rate. Stopping should end that flow cleanly.

Right now the AD7156 handler sends the start and subscribe requests and sets isAD7156_playing_state from the result. It never tells the transport that a stream is subscribed. My reading is that the receiver accepts stream frames only while a stream is subscribed, and it counts that with M2M2UARTTransferClass.no_of_subscribes, the way Stream_Sub does. So the AD7156 frames are probably dropped. On top of that, dispatchToSDK forwards frames to the SDK only in multi-view or for file-system sources. Only the SDK decodes AD7156, and its callback fills AD7156_DataQueue, so the view gets nothing. I'm widening dispatchToSDK to always forward RALDAREN_MAIL_ADDR_MED_AD7156_STREAM. Here I increment no_of_subscribes only when both start and subscribe succeed. On stop I decrement it, and only when it is above zero. I don't tie the decrement to the stop result, because the app is marked not playing no matter what. A failed unsubscribe should not leave the count pinned, and the floor at zero stops it going negative after a failed start.

The test should drop the hand-queued sample and use real board frames instead. It waits a while and collects the STREAM_AD7156 records. It then checks three things: there are at least ten samples, seqNo goes up by one each time, and the timestamp gaps stay within a narrow band. The sample values should also look plausible. After stop, the test still checks that the transfer has ended.